When the game clock is paused, a harm object keeps playing its start effect on every frame, so sparks pile up while time stands still. The start effect should play exactly once per harm object, whether or not game time is advancing.

In HarmObjectLife.Update, the start effect fires whenever timeCount equals 0f. The comment assumes timeCount is zero only before any time has passed. When the game clock is stopped, though, timeCount probably never moves off zero. Every Update then passes the check again and asks the EffectManager for another start effect. Using timeCount as a "first frame" marker mixes up elapsed time with whether the effect has already been spawned. I could nudge timeCount off zero, but that would skew the lifetime. I'd rather add a private bool, startEffectSpawned, set it the first time Update runs, and guard the start-effect block with it. The effect still fires only when StartEffect > 0, and the lifetime and end-effect logic stay as they are.

The test starts the game, stops GameTime, and adds a harm object with StartEffect 147. It runs three frames, restarts time, and counts active "hit_spark" children under Effects. It should find exactly one.